When a user picks an item in the SB101 combo edit box, a handler on SelectIndexChanged that reads Value gets "" (or stale data) instead of the new item's value. The picked text only reaches the label when focus leaves. Value should return the picked item's value as soon as the selection changes, so handlers can act on it.

Right now SB101's Value getter returns TextBox.Text whenever EditOnly is set or the label text is empty, and otherwise returns ComboBox.SelectedValue. The label is filled from the combo only when focus leaves. So a fresh pick fires SelectIndexChanged while the label is still empty, and Value reads "". I want the empty-text shortcut to apply only when nothing is selected. Then a pick that has not been copied to the label yet reads as its SelectedValue, and a cleared or never-shown choice still reads as "" rather than null. The same getter shape is in the shared Controls combo, so I make the same change there. SB072 takes another route: its SelectedIndexChanged handler copies ComboBox.Text into the label before raising the event, unless EditOnly is set.

The test hosts the box in a shown Form and binds a DataTable with DM/MC columns. The first row has an empty code, because setting Value to "" should leave an empty choice that reads "". The test checks that, then sets SelectedIndex to 1 and asserts that the value captured inside SelectIndexChanged is "01". It runs through ProgramFolder.Run, like the other tests that need a real form.